The multi-device firmware update window can be closed by the user while the batch is still running. That can leave devices half-flashed and the completion callback never called. The window should stay open until every device in the batch has been updated, and then close by itself.

Right now MultiFirmwareUpdateWindow walks through DevicesToUpdate one at a time, using _NextDevice as the index. When the last device finishes it calls _UpdateDone and then Close(). Nothing stops the user from closing the window through the title bar or Alt+F4 partway through. The current device's update would then be cut off and _UpdateDone would not run, so the caller is never told the batch ended.

I'll add a _BatchEnded flag and an OnClosing handler that cancels the close until the flag is set. The flag has to be set right before the window's own Close() call, or the window would block itself. I'm not disabling the close button because Closing also catches keyboard and system-menu closes. I still need to wire OnClosing to the Closing event in the XAML. A test should show a close attempt being rejected mid-batch, and the window closing once _UpdateDone has fired.